Several places in the game code use throwaway local names such as renderer2, cl2 and a. In GameVertex this happens in ForceShow and in the spiral dot-removal animation. Readers have to work out what each variable holds before they can follow the logic. I want these locals to say what they hold: the dot's renderer and colour, and the running angle of the spiral. Behaviour must stay exactly the same. This is a readability pass that should make later changes to the vertex animations less error-prone.

In ForceShow, the vertex's own SpriteRenderer is fetched into renderer2, and its material colour goes into cl2 before the alpha is forced to 1. The "2" only exists because the lambda over _numbers already declares a local called renderer. In the removal animation, a starts at startAngle. Each of the n steps advances it by angleStep * dir, and it feeds Mathf.Cos and Mathf.Sin to place each spiral point around removingCenter. I'll rename these to dotRenderer, dotColor and angle. These names are more descriptive, and dotRenderer still avoids clashing with the lambda's renderer.

The one real risk is a name collision or shadowing. In the spiral method, angle has to be distinct from angleAmount and angleStep and from any other local called angle. I'll check the rest of that method, beyond the part I'm editing, before settling on it. In ForceShow, dotRenderer must not collide with anything the lambda captures. Other files are getting the same treatment (labelStyle, pivotX/pivotY, visible/opacity), so I'll keep the naming style consistent. There's no new behaviour to test. The check is that the project compiles, the dot still snaps to full opacity in ForceShow, and the removal spiral traces the same path and timing.